The EvroRia web service returns nothing useful for single games and encounters. getOnlineScoringData always comes back null, and the encounter calls (getEncounterData, getSingleEncounterData, getGamesFromEncounter) return nothing either. The game contract classes carry no fields, so even a game that did come back would hold no data. Clients need each game's ids, names, date, game day, encounter and score, with "not yet played" kept apart from a real score. An unknown game id should still return null.

Today clsSingleGame and clsSingleGameQuick are empty data contracts, and clsTransferData only has an id. So every service method that hands them out sends an empty object over the wire. getOnlineScoringData and the encounter methods also return Nothing outright. The first thing to fix is the contracts. clsSingleGame gets the full game row: game, league, division, team, location and encounter ids, the division, team, location and encounter ones each with its display name, plus gameday, gamedate, the goals and an overtime flag. clsSingleGameQuick keeps the game and team ids, date, gameday, goals and overtime and leaves out the names. That way getGamesFromEncounter can skip the joins. clsTransferData gets a name next to its id.

I make goalsHome and goalsAway Integer? rather than defaulting them to 0. A 0:0 result and an unplayed game then look different, both to the client and to code like lastCompletedGameDay. Every field needs its DataMember attribute. Without it, it won't serialize, and the cross-the-wire clients would see defaults. On the service side, getOnlineScoringData can use clsAllGames filtered by game id and take FirstOrDefault, so an unknown id still gives null. The encounter methods go through shared query helpers. Tests should pin down the names and scores on a real game, null goals on game 5, overtime on game 3, null for game 99, and that nullable goals survive the trip through both generated client proxies.